A cleanup pass over the project's code: many places cast values to a type they already have, or to a base type they already convert to. Examples are unsigned integers cast to uint, observables cast to LabObservable before calling getValue or setting Value, instruments cast to LabInstrument, and numbers cast to double or long where an implicit conversion already applies. These casts produce redundant-cast warnings and make the expressions harder to read. They should go, and behaviour must stay exactly as it is.

In this file, deserialization reads "Cycles" with info.GetUInt32 and then casts the result to uint, which it already is. The SettleTime and T2 setters cast the incoming value to LabObservable before calling getValue, in the below-100-usec check and in the rounding to 0.1 ms. The same setters then read value.Unit with no cast at all, so value probably already exposes the LabObservable members. None of these casts converts anything, so I can drop them without changing the result.

The one real risk comes from casts up to a base type. If a derived observable type hid getValue or Value with its own member, the cast would be what selects the base member. Removing it would then change which member binds. I still need to check that TimeObservable and the voltage observable inherit these members and do not hide them. The same check applies to LabInstrument and UpdateInstrument. The numeric casts elsewhere, (double) on Time or on ret times _samplingRate.Value and (long) on _nsteps, only restate conversions the compiler already makes. Before removing each one I should confirm its operand types, so that an arithmetic result does not change type.

The other files get the same treatment, since the warnings appear across the project. Tests should show that nothing moved. SettleTime and T2 still raise values under 100 usec to 100 usec. 12.34 ms still becomes 12.3 ms and 0.26 ms becomes 0.3 ms, reported in the caller's unit. Older experiments without a "Cycles" entry still load with one cycle.